Kiosk mode fails to lock the desktop on machines where the machine-wide Policies\System registry key is missing or cannot be written. EnableKioskMode stops at the fast-user-switching step and never applies the rest of the lockdown. The user-level restrictions, the hidden taskbar and the blocked Windows key should still take effect, because a partial lockdown leaves the kiosk open.

EnableKioskMode opens HKLM Policies_System writable and calls GetValue on the result without a check. When the key is absent, OpenSubKey returns null and GetValue throws. Without write access to LocalMachine, the open itself throws. Either way the method exits before it sets NoDriveTypeAutoRun, the GameDVR and Input values, and the KeyboardFilter, and probably before the taskbar is hidden. A null check alone would cover only the missing key. Creating the key would still need machine write access. So I am wrapping only the HideFastUserSwitching block in a broad try/catch and skipping it on any failure. It still writes the value only when it is absent, so an existing value is kept. The rest of the method continues as before.

While I am here, I am closing every key I open: the machine key, the Explorer policies key, GameDVR and Input. In DisableKioskMode I am closing key_Policies before DeleteSubKeyTree, so no open handle is left when the tree is deleted. The test needs a path relative to the hive for DeleteSubKeyTree, so I am splitting MachineSystem into a relative MachineKey plus the hive prefix. The test deletes that key and then enables kiosk mode. It should pin down that NoDriveTypeAutoRun is 0xFF, EnableHwkbAutocorrection2 is 0, the taskbar is hidden and key 0x5B does not pass. In finally it disables kiosk mode and recreates the key so later tests still find it.